The FileType open window shares its navigation key, "NavFileTypeList", with the file type list, so the two views are not told apart during navigation. The open window needs its own key so it can be navigated to and tracked separately from the list.

Right now OpenVTI in FileTypeVTI passes "NavFileTypeList" as its navigation key, and its summary says outright that it reuses the list's key. Because of that sharing, anything keyed on the navigation string probably can't tell the open window from the list. The KeyWordVTI OpenVTI already moved off "NavKeyWordList" to "NavKeyWordOpen", and I'm fixing this one in the same way. I'm giving the open window its own key, "NavFileTypeOpen", which follows the naming of its commands, CmdNav_FileTypeOpen_Name and CmdNav_FileTypeOpen_Description. The 400 by 400 size and the entity binding stay as they are.

The summary currently says the key matches the list's. I'll change it to name the file type control instead. There is probably a control-level VTI that also uses "NavFileTypeOpen", but I still need to check that, along with any navigation handlers or resources that look up the old string for this window. A test should check that OpenVTI reports "NavFileTypeOpen" and that the list's key is different from it.